The caller info screen does not get the area code and phone number it is opened with: the view model is created, but its initialization never receives the two values. Opening it for a call should show that caller's number and details.

Right now the fragment builds its view model with NavigationHelper.MakeViewModel(typeof(CallerInfoVModel), (area_code, tel)), passing a value tuple. The comment says the pair goes to the view model factory as a tuple parameter. But a tuple's elements are only Item1 and Item2 at runtime, and the names area_code and tel are lost. So if the factory maps parameter names onto the view model's Init arguments, which is probably how it works, nothing lines up with CallerInfoVModel.Init. I still need to check the helper to confirm that.

An anonymous object, new { area_code, tel }, keeps those names as real properties, so a name-based mapping can match them. I prefer this over changing the factory to understand tuples, since other callers probably already pass anonymous objects. I'll update the comment to match. The property names have to match Init's parameter names exactly, including case and underscore, so I need to check that signature. A test should open the fragment with a known area code and number and assert that the view model holds both values.